The small feedback labels for wheel adjustments (BG layer, alpha, dashed on/off, stroke width, brighter/darker) appear in the wrong place, away from the cursor. This shows most on scaled displays or when the overlay is not at the screen origin. They should appear right next to the pointer.

Each of these handlers passes ResolveCursorPositionInWindowDip() to ShowActionFeedbackNearCursor. That returns the cursor in window-relative DIPs, but ShowActionFeedbackNearCursor expects the cursor in global pixels. The two only agree when the window sits at the origin and the DPI scale is 1. Anywhere else, the label lands offset by the window position and scaled by the DPI factor. The fix is to give the feedback the coordinate space it already expects. I'm adding a small helper next to ToArgb that returns _nativeInput.GetCursorPosition(), with a doc comment naming the contract. Then I'll point every call site at it: BG layer mode, alpha average, both dashed toggles, stroke width and brightness.

I'm not changing ShowActionFeedbackNearCursor to accept DIPs. Its other callers probably already pass global pixels, and changing it would break those. One named helper keeps the call sites uniform and hard to mix up again. I still need to check whether ResolveCursorPositionInWindowDip has other users before touching it. A test should put the overlay on a secondary or scaled monitor and check that the label is anchored at the true pointer location for each adjustment.